The miscellaneous options dialog has a generic name, which doesn't say that it belongs to the Java-to-C++ conversion settings. It should be named for that converter so it can't be confused with other converters' option dialogs, and so the code stays clear as more directions are added.

The dialog is a modal BaseForm that copies the miscellaneous conversion settings from Options into its controls when it is built. It writes them back only when OK passes validation. It is currently called frmMiscOptions, and its controls include chkCreateRealStringLiterals and chkAllowNestedNamespacesInSingleNamespaceStatement, which are specific to Java-to-C++ output. A name that generic probably clashes, or will clash, with similar forms for other conversion directions. Renaming the class and its constructor to frmJavaToCppMiscOptions fixes that without touching any behaviour. I'm choosing the plain rename over a namespace split because the forms appear to live side by side without one.

Everything else that refers to the old name has to follow. That means the companion designer partial if there is one, any .resx file, and every place that creates the dialog, such as the main form's menu handler. I still need to search the project for those. A build is the main check. A quick test should confirm that the renamed dialog still opens, loads the current Options values, and leaves them unchanged on Cancel.